When a typical section is given a block of a kind (for example the central element), it records only the raw object id as a string. It does not look at the drawing, so the block's name and vertices never reach the section. It also accepts any id, even one that is not a block. The vertex table comes back empty, because asking for it creates a bare one. What is wanted: picking a block should fill the section with that block's name and its vertices. Picking something that is not a block should give no block. This way the section's geometry actually reflects the drawing.

Today, SezioneTipo.setBlocco replaces any existing child of the requested TipoBlocco with a fresh OT_SEZIONETIPOBLOCCO engine object. It then stores a single string under a private BLOCCO_ID code, holding the id's Int64 value, or "0" when the id is null. Nothing asks the host what that id refers to. On the block side, getICVertexGroup creates an empty OT_GROUP the first time it is called. So callers get a table back whenever the block exists, but the table never has rows. The real need is for the section to learn the block's name and points at the moment it is assigned.

I plan to ask the engine for the block through Engine.Blocco, passing the id's Int64. It returns a name and a list of coordinate pairs, or null when the id is not a block. A null result makes setBlocco return null before it touches the existing child, so a bad pick leaves the section as it was. When Engine.Blocco is not wired, or the id is null, I keep the current lenient behaviour: an empty name and no vertices. The block then stores NOME_BLOCCO and a vertex group. The group's column codes are NOME_VERTEX, X_PUNTO, Y_PUNTO and LEGGE_VERTEX. Each row is named P1, P2 and so on in order, with both coordinates at resolution 5 and an empty law string.

With the group built in setBlocco, getICVertexGroup should stop creating a group on demand. It should return the existing one, or null when there is none. I prefer this to keeping the lazy creation, because an empty table created on read would hide a block that never got its vertices. The cost is that callers must now handle null. Any place that relied on always getting a table probably needs a look. The same goes for whatever reads the old BLOCCO_ID code, including saving and loading, since that code goes away.

The engine lookup itself lives outside this class, as does whatever the host uses to resolve the id. Those pieces need to exist and agree that a non-block returns null.

For the test, I add a PROVASEZIONE command to the test class. It creates an ISezioneTipo from the factory, asks the editor for an entity, and passes its id through a small IObjectIdMgd wrapper to set the CE block. It then prints "nessun blocco" when the result is null, or else each vertex's name and X value to two decimals. The fact test runs the host on the sample drawing with entity 11 and then entity 20. It should pin the exact sequence "vertice P1 -3.75", "vertice P2 0.00", "vertice P3 3.75" for the first pick, and "nessun blocco" for the second. Carriage returns are stripped first so the newline-joined check holds.